The text lookup API's casing options are being simplified: the capitalize/descriptive pair gives way to a single upper-case option. The level-up popup still passes the old pair, so its labels, reward lines and OK button no longer match the API. They need to use the new option and still show upper-case text.

The level-up popup fetches its strings through Game.instance.text.GetText. Most calls pass the old named arguments capitalize: true and descriptive: true. Those are reward1, the format string for reward2 (which is then filled with _fData.gems), and OkButton.text. The levelUp label uses positional arguments instead (true, true, true). GetText's signature now takes isUpper, so the named calls need to move to isUpper: true. Other call sites get the same swap, including the invite popup, where one string previously passed descriptive: false. The descriptive flag is going away entirely rather than being mapped to something else.

I'm leaving the positional levelUp call alone for now. I still need to check that its three booleans still bind to valid parameters with the right meaning. A quick check should confirm that the reward texts and the OK button still render upper-case. It should also confirm that the gems format placeholder still resolves correctly.